The test harness base class has no shared way to start a fresh session, seed saved data, read a label, or get a named component. Each test suite has to repeat this itself, which slows down writing the planned Title, Gacha, Shop and Wheel tests. Web replies can also stall while the test thread sleeps between frames. Provide these shared helpers and keep the replies flowing.

The Game base class builds a fresh data directory and exposes Save. Beyond that, each test file has to do its own plumbing. TitleTests has a private NewSession that uses reflection to set CommonService's static "init" field to true. The new suites need more than that. Some must start a Title scene without re-running registration, so NewSession should take a bool defaulting to true. Tests also need to seed PlayerPrefs "SaveData" with a JSON string, read a UILabel's text by object name, fetch a typed component by name, and count how often an output phrase appears. For example, the title ad must play exactly once. I'll move NewSession into the base class and add SavedData, Text, Find<T> and Count there, then drop TitleTests' private copy and its System.Reflection import.

Separately, the test thread sleeps between frames, and the fake web server's replies are probably answered on pool threads. If the pool starts small, those replies can lag behind the frame waits. So the constructor raises the minimum to 16 worker and 16 IO threads before anything runs. Count divides by part.Length, so callers must never pass an empty string.